The steel width-to-thickness check in the lifting-design calculator loosens its limits for higher-strength steel when it should tighten them. For Q345, the tube d/t limit comes out near 146.8 instead of about 68.1. Some H-section and box-section ratios are also computed wrongly. Stronger steel must get stricter local-buckling limits so that unsafe sections are not passed.

Right now the check sets fai = sqrt(fy/235). For fy = 345 that gives about 1.21, so every limit multiplied by fai grows, and the code comment even quotes a tube limit of about 146.8. The correction factor has to be sqrt(235/fy), which is below 1 for steels stronger than Q235. While I'm here, two ratios are wrong as well. The H-section flange outstand should use half the clear width, (B − tw)/(2t), not (B − tw)/t. The box wall-plate width should be (B − 2tw)/t, not (B − tw)·2/t. I'll also rewrite the example comment so it states fai ≈ 0.83, a tube limit of about 68.1 and a plate limit of about 33.0.

The test opens the 4 t design, sets comboBox17 to Q345 and runs the check through button4_Click. It expects no message boxes. It then asserts that richpdjl contains "圆管外径d与壁厚t之比26.60 ≤ 68.12" for the Φ133×5 tube, which pins the direction of the steel factor.